The Gallagher session view no longer compiles: `Size24x24` is now ambiguous, because both the ValraLin image library and `RalveLia.Common.Images` expose a type by that name. `Farm` is likewise ambiguous once other namespaces are imported. The form must build again and keep showing the same reload-eartags and grid-setup button icons. Other forms across the solution hit the same clash.

In its constructor the session form loads button images. The print and spreadsheet buttons already use fully qualified `ValraLin.Images.Size24x24` references. The reload-eartags and grid-setup buttons use a bare `Size24x24`, which used to resolve to `RalveLia.Common.Images`. With both image namespaces reachable, the compiler can no longer pick one. `Farm` has the same problem: it probably now exists in more than one imported namespace, and the form means `RalveLia.Data.Db.Farm`.

For `Farm` I'll add a using alias, because the name is used throughout the file and one alias at the top fixes every use. For the two image lines I'll fully qualify `RalveLia.Common.Images.Size24x24`. Aliasing `Size24x24` would hide the fact that this form pulls icons from two different libraries, and the neighbouring lines already spell out the ValraLin ones. The `TagRefresh` and `GridSetup` icons must still come from the common RalveLia set, not ValraLin's, so the buttons look the same as before. Sibling forms in the TruTest, Agrident and Stock projects need the same disambiguation. A clean build of the solution is the real check, plus a quick look that the icons render unchanged.